The lookup dialog's statement check only refuses DELETE, INSERT and UPDATE, so text such as DROP, ALTER, EXEC, TRUNCATE or SELECT … INTO is accepted as a valid lookup query. The dialog should accept only plain read queries and refuse other statement keywords, without rejecting ordinary column names that merely contain those words.

Today the validation upper-cases SQLSelectStatement, requires it to start with SELECT with no leading whitespace, and returns false if DELETE, INSERT or UPDATE appears anywhere as a substring. Nothing else is inspected. So a statement that starts with SELECT and then goes on to drop, alter or execute something passes. Extending the substring checks would catch these, but words like INTO, EXEC or CREATE also appear inside common identifiers such as CREATED_AT or POINTOFSALE, and substring matching would refuse those, as it already does for UPDATED_AT. I want a case-insensitive whole-word match on the added keywords instead. Because \b treats the D after CREATE as a word character, CREATED_AT does not match CREATE. I leave the existing three substring checks untouched and update the comment to describe the new rule.

Whole-word matching still fires on these keywords inside string literals or comments, and INTO refuses SELECT … INTO, which is intended. Tests should pin down that a statement like SELECT 1; DROP TABLE T is refused, lower-case exec is refused, SELECT … INTO #tmp is refused, SELECT CREATED_AT FROM T is accepted, and the existing UPDATED_AT refusal is unchanged.